Loading a saved slot from the title screen doesn't bring the game back the way it was saved. The menu is rebuilt from scratch, so things kept on the menu, such as its colour, are lost. The player's state isn't refreshed against the loaded ship. A failed load can leave the game out of the title state. When a mission is started, the timer and points are reset on the mission at the cursor row rather than the chosen mission. The store also offers only one ship, so a second owned ship can't round-trip. A save-then-load should restore everything.

In the title-screen load path, the code calls Launch(player.pos, 1) and then switches to the menu. It builds that menu with menu = new Menu(system.menuTex, system.sector). This throws away whatever the load put on the existing menu object, for example menuColor. I'd rather keep the loaded menu and only set texMainPath and sector on it. I also call player.Update(map.counters, playerShip) right after the launch, so stats that derive from the ship and counters match what was loaded before the menu appears. In the failure branch, LoadContent() runs, but I should set currentState to CurrentState.Title explicitly. That way a failed load always returns to the title, whatever state the load left behind.

The mission-select Enter handler resets hours, minutes, seconds and currentPoints on missions[(int)menu.pos[0].Y]. It then activates a mission by matching menu.missionChoice. Those two can disagree, because the cursor row is probably not the same as the list index. I'll index the reset through GetMission(menu.missionChoice) instead. An empty or unmatched choice probably still needs a look in GetMission, since the comment says it should leave none active.

Adding "Vanguard V-200" to storeShips lets a second ship be bought, and lets its store level be saved and restored. Elsewhere, buying an ability now actually deducts credits.

Tests should save at Sol Station with non-default credits, ships, mails, abilities, galaxy, menu colour and difficulty, then restart the game and load that slot. They should assert that each value comes back, that the menu texture is "StationMenu", and that an unloadable slot returns to the title.